Several CDR source files still import namespaces they no longer use, such as Inspections, Configuration, Data.Exception, ErrorHandling, Evaluation and Reporting. This clutter hides the real dependencies between CDR and the rest of the system. The imports should list only what each file actually needs, with no change in behaviour.

This file, in namespace Welririx.CDR, has a using block that pulls in Welririx.CDR.Inspections, Welririx.Core.Configuration, Welririx.Core.Data.Exception, Welririx.Core.ErrorHandling, Welririx.Core.Evaluation and Welririx.Core.Reporting. As far as I can tell from the class body, none of their types are referenced. I'm removing only those six and keeping Billing, the CDR sub-namespaces that are still in use, Core, Core.Business, Core.Data and Core.Data.Paging. The same pruning applies to the sibling CDR files. The newly added code-table classes already import just System, System.Runtime.Serialization, Core, Core.Business and Core.Data.

The edge case is a type that resolves only through one of the dropped namespaces, including an extension method or an attribute, which are easy to miss when reading by eye. I won't rely on reading alone. A clean build of the project is the real check, since a missing import fails at compile time. Existing tests should pass unchanged because nothing at runtime changes.